The item HTML description dialog fills placeholders from the stock item's variables by loading them into the old typed stock-item variable collection and entity. We want it to read those name/value pairs through the same generic custom-property entity the rest of the code uses, so this dialog no longer depends on the dedicated variable classes. The dialog and the item HTML editor control should also become partial classes. Placeholder names and values shown to the user must stay exactly as they are now.

Today, when the item has a stock item ID greater than zero, the dialog builds a query against TableStockItemNumVAR selecting FieldName and FieldValue for that parent and passes it through MSSqlGlobals.ConvertSQLStrForAccessCloneTable. It fills a TableStockItemNumVARCollection with GlobalsAS.FillCollectionBySQL and copies each row's FieldName and FieldValue into an ElementValue array sized to the row count. That ties this form to the dedicated stock-variable entity classes, which is the dependency I want to remove.

I will keep the query, the conversion call, the null and count check and the array handling, and change only the collection type. It becomes an EntityCollection<CustomPropertyEntity>, and each ElementValue takes its Name from Fieldname and its Value from Value. CustomPropertyEntity probably comes from ElviZa.BL.Atomic.ListLabel, so the file needs a using for that namespace. I could have written a second typed wrapper around the old collection, but that would keep the dependency I am trying to drop.

The risk I have to check is whether FillCollectionBySQL maps the selected FieldName and FieldValue columns onto Fieldname and Value on the new entity. If the mapping goes by column name, the query may need aliases, or the names and values could come back empty. I also need to confirm that the ref parameter of FillCollectionBySQL accepts the generic collection type. Both FItemHtmlEditor and ItemHtmlEditor become partial, so any other parts they may be split into must compile with them. A test should load a stock item that has several variables and check that every name and value lands in the right ElementValue, and that an item without a stock item ID, or with no variables, leaves the values unset.